In the Resource data-access entity, the `Downtimes` association is still backed internally by members named after uptime calendars: the storage field, the mapping's Storage reference, and the attach/detach callbacks. The public property and the association name already say "Downtime", so the mismatch is confusing to anyone reading or maintaining the mapping and hints at a stale concept. The internal naming should match the `Downtimes` association consistently. Public behaviour, the association name and the key mapping must stay exactly as they are.

Right now `Resource` keeps its `EntitySet<Downtime>` in a private field called `_UptimeCalendars`. The constructor wires that set to `attach_UptimeCalendars` and `detach_UptimeCalendars`. Those callbacks call `SendPropertyChanging()` and then set `entity.Resource` to this resource or to null. The `AssociationAttribute` on the public `Downtimes` property is named "Resource_Downtime" and maps ResourceId to ResourceId, but it points at `Storage="_UptimeCalendars"`. So the public surface speaks of downtimes while the plumbing still speaks of uptime calendars. It works, but it misleads anyone reading it, probably left over from an earlier name for the concept.

I'll rename the field to `_Downtimes` and the callbacks to `attach_Downtimes` and `detach_Downtimes`. Every use in the constructor, getter, setter and the two callbacks changes with them. One detail is easy to miss: LINQ to SQL resolves the `Storage` value in the attribute by reflection at runtime. The compiler won't flag it if it falls out of step with the field name, so I must change that string along with the field. If the string is left stale, the mapping fails when the model is loaded, not when the code is built.

I'm keeping the association `Name`, `ThisKey`, `OtherKey` and the public `Downtimes` property exactly as they are, so callers and the database mapping don't change. The members are private, so no other code in the project should refer to them. It's still worth a quick search of the project for `UptimeCalendars`, for example in a designer or mapping file, in case it is referenced elsewhere. A useful test loads a `Resource` with its `Downtimes` through the data context. It should also check that adding a `Downtime` to the set sets its `Resource` back-reference, and that removing it clears the reference.